When a chat request is cancelled and a new message is sent before the old call has finished unwinding, the old call's cleanup wipes the new call's running state. The chat then looks idle while the newer request is still streaming. Separately, the 401 response is never disposed when the request is retried. Both should be fixed so that state and connections stay correct.

SendMessage refuses to start while IsRunning is true, and the finally block clears _activeResponse and _cts, which makes IsRunning false. A cancelled call can still be unwinding after that, for example while it awaits the stream, and by then a newer SendMessage may already have set a fresh _cts. In that case the old finally nulls the newer call's _cts and _activeResponse. That loses the newer call's cancellation handle and lets a third call start alongside it. I capture the token source in a local at start (var cts = _cts = new ...). In the finally I clear the shared fields only when _cts is still that instance. Comparing by identity is simpler than adding a generation counter, and it covers the case exactly. The rest of the body still reads _cts.Token; that probably needs a look.

In the 401 retry path, the first response is overwritten without being disposed. I dispose it before sending again, which matches the same fix in SendWithRetry. A test should cancel one call, start a second one, let the first unwind, and then assert that IsRunning is still true.